The polynomial expression parser identifies token and node types by bare integers such as 3, 6, 7, 8, 19, 1002 and 2002, spread across the parser, the evaluator and the writer. Reading or extending it means remembering which number is Sin, which is a parenthesised group, which is a range, and so on. A wrong number would not stand out in review. The code should spell out what each type means, so the grammar and evaluation logic read clearly and are safer to change. Parsing, evaluation and written output must stay exactly as they are.

Today the parser's Unary, primary-expression switch, RecExecute and Write all compare against raw integers. A minus sign builds a node of type 8. Function tokens 4, 5, 10, 12, 13, 14, 15 and 18 share one branch that keeps the argument in Right. 11 becomes a Num node holding positive infinity. 16 is AVG, 17 is VAR, 6 is an identifier, 19 is a range, 1002 is a string literal and 3 is a number. In RecExecute, 3, 6 and 2002 all return node.Num. The same numbers appear again in each place, and nothing ties the parser's 19 to the evaluator's 19 except that they happen to match.

The cause is simple. The type codes have no names at the point of use, so each switch is a silent lookup table. I want every one of these codes replaced with the matching named constant on RtPolynomialInterfaceFields: Num, Id, Sin, Cos, Parentheses, UMinus, Log, Inf, Sqrt, Exp, INTEGER, ROUND, AVG, VAR, Log10, RANGE, String and Variable. Because these are used as case labels, they have to be compile-time constants. I need to confirm each value matches the literal it replaces, for example UMinus must be 8, Parentheses 7, String 1002 and Variable 2002. Any mismatch would quietly change how expressions parse or evaluate.

I am deliberately leaving the character tokens alone: 40, 41, 44, 45 and 94, which stand for the open and close parentheses, the comma, the minus sign and the caret. They are character codes the lexer hands back, not node types. Giving them names or turning them into char literals is a separate cleanup, and it would mix two concerns. The Num case still constructs its node from tokenId rather than the constant. That is equivalent there, since tokenId is Num on that branch.

There are a few edge cases to watch. The RANGE branch both matches the token and overwrites the shared identifier node's Type in place, so both uses must switch to the same constant. In RecExecute, Variable (2002) sits alongside Num and Id and falls through to returning node.Num. That grouping has to survive the rename. Write checks Num and Id. The VAR naming scheme, where the node is named "VAR", then the name, then "_" and the number, and Write later splits on '_', depends on the node being typed Id, so that comparison must keep the right value. The comments that still mention "Type 7" and changing the type "to 19" remain numerically true, but they may be worth rewording to the names later.

Outside this file, Expression<T> builds a count node with the literal 3 when it sets up an averaging range. That should use the Num constant too, so both places create number nodes the same way. The same method still assigns idNode.Type = 19 directly. I should look at whether that one belongs in this pass as well, and search the project for other raw uses of these type codes.

A test should pin down that nothing observable moves. Parse a set of expressions covering unary minus, every function, inf, AVG(...), VAR("x", n), explicit parentheses, ranges and string literals. Check that RecExecute gives the same floats as before, including NaN for log, log10 and sqrt of bad arguments, and that Write reproduces the same text. A small assertion that each named constant equals its former numeric value would catch any mis-assigned constant directly.